When a failure mode joins or leaves a pattern, the asset or study that owns the failure-mode collection is never told. Anything bound to that owner keeps showing stale "in use" state for the pattern. The owner's listeners should learn about such membership changes as a change of the owner itself.

FailureModes_CollectionChanged in the managed collection already mirrors AfterAdd and AfterRemove into its own list, through Add and Remove of the changed object cast to T. It raises nothing outward, though, so a pattern gaining or losing its last failure mode is invisible to the owning asset or study. The collection already has OnPropertyChanged with ALVEROPropertyChangedEventArgs. I will raise an "InUse" change after each add and each remove. I will not try to work out whether use actually flipped. A spurious notification is cheap, and a missed one leaves bindings stale.

Both owners must subscribe through INotifyPropertyChanged when they lazily create the collection. They also subscribe when ResetFailureModesManager builds a new one. Before replacing the old instance, they have to unhook it, so the stale collection does not keep firing into the owner. Each handler filters on "InUse" and forwards the change through OnObjectChanged. A test should check that adding and removing a failure mode raises the owner's change once per event. It should also check that after a reset, the old collection no longer reaches the owner.